When a label's font uses a non-default character set (for example GdiCharSet 238), the character set does not survive saving and reloading the report layout. It comes back wrong. Users need the font's character set preserved across a layout round trip so text renders in the intended script.

Today the style property setter and getter in this file dispatch on Encoding2 values. Extension5, Extension6 and Extension7 are routed into the Content store's slots, but Encoding2.Language falls through. Elsewhere, the font character set getter already reads Content.Extension5, and the note next to it says the setter writes Encoding2.Language through a different accessor. So the value written under Language never lands where it is read back. I think the cleanest fix is to make Language an alias of Extension5 in both the set and get switches, rather than adding a new storage slot. That keeps the reader untouched, and I can replace its comment with a plain statement that Language lives in Extension5.

The parser also needs to accept a Language value as an unquoted string, so it survives layout load. I should check that this does not catch keywords first. The keyword check already runs ahead of it.

A test should set a Font with GdiCharSet 238 on a label, save the layout, load it into a fresh report, and assert that GdiCharSet is 238.